The action that switches to a new CoolSim document updates the session context, the call context and the package's own context so that all three point at the new document and package. Each access to the session and its package is wrapped in a cast to ICommBase, nested two deep for the package's context. This makes the sequence hard to read and easy to get wrong. I want the same assignments written plainly, with behaviour and ordering unchanged, consistent with the other CoolSim actions and commands.

The run method adds coolsimDoc to coolsimPackage and calls GetRoom. It then sets CurrentDocument and CurrentRootDocument on three contexts: the session's CurrentContext, args.Context, and the CurrentContext of the package now current in the session, and sets CurrentPackage on the first two. Only after all of that does it call RefreshGeometry and clear the old snapshots. Every session access is written as ((ICommBase)args.Context.CurrentApplication.Session).CurrentContext, and the package lines wrap that in a second ICommBase cast. These look like upcasts. The static type of Session, and the type returned by CurrentPackage, probably already expose CurrentContext, so the casts only add noise.

I will drop the casts and chain the members directly. I won't introduce local variables for the session context or package context. Keeping the full expression leaves every assignment recognisably the same statement, and it matches how the sibling actions and commands are being tidied. The one real risk is member resolution. If the session type or the package type hides CurrentContext with "new", or implements it explicitly, removing the cast could bind to a different member or fail to compile. I need to confirm that the uncast expressions resolve to the same property that ICommBase.CurrentContext does. The statement order must stay exactly as it is, because GetRoom runs before any context is touched and RefreshGeometry runs only after all of them are set.

The code compiling is the main check. Beyond that, a test should pin down the state after the action runs. At that point the session context, args.Context and the session package's context should all report coolsimDoc as CurrentDocument and CurrentRootDocument. The session context and args.Context should also report coolsimPackage as CurrentPackage. All of this should hold before geometry is refreshed.